The third-party data class has no way to read or write the `fax` column of `ter_tercero`. That value can't be set when a tercero is posted through `api/ter/tercero`, so tests have to insert it with raw SQL. The class should expose `fax` like its other string fields.

The class maps each `ter_tercero` column to a typed property: `a_str_telefono`, `a_str_direccion`, `a_str_contacto` and others. Each string one reads through `f_str_valor` and writes through `s_asignar`. `fax` is not among them. Fax is probably used to carry a reference code, like the `R{u}-P1` values in the SELVIRO tests, and right now it only gets in through direct SQL. I'll add `a_str_fax` next to `a_str_direccion`, following the same pattern, rather than special-casing the column somewhere else. I still need to check that the column exists on the table and that the tercero endpoint builds its insert or update from the mapped properties. If it builds them some other way, the new field would still be dropped.

The SELVIRO test helper then switches from raw SQL to a POST to `api/ter/tercero`. It sends `tercero_nit`, `tercero` and `fax`, then takes the returned id. A test should pin down that a fax sent through the API is stored on the new row and can be read back. The existing causa tests depend on that fax being there, so they exercise this path too.